When saving an order, if deleting one of the previously removed ledger records fails, the user only sees a message box and the save still commits. The rest of the save goes through without that delete. A failed delete should instead abort the save so the transaction rolls back and nothing is half-written.

In the save path, the loop over deleted_帐 calls biz_Soldalix_Out_Order.Delete for each RecordID. When Delete returns false, it only shows "删除原有的订单帐数据时出错" in a message box and carries on. Nothing stops the rest of the save, so the surrounding transaction still commits. The list is then cleared so a later save won't retry the deletes. The result is an order whose ledger rows don't match what the user removed, and the pending deletes are lost. The existing comment even spells out that the transaction still commits.

I'll throw an Exception carrying the same text instead of showing the message box. The enclosing handler probably catches it, rolls back and reports it; I still need to check that, and also that the rollback path surfaces the message to the user. Because the throw comes before the list is cleared, deleted_帐 keeps its entries and the user can retry. I'll update the comment to say this. A test should force Delete to fail and then confirm three things: no commit happens, the earlier changes are rolled back, and deleted_帐 is left unchanged.